The rounding helper used for label widths, thicknesses and min/max section values is called RoundToGrid2. It sits beside RoundToGrid, which is used for depth and length, and the "2" gives no hint of how the two differ. Readers keep having to open the body to see which grid a value snaps to, and it is easy to call the wrong one when adding a new measurement path. I want the helper renamed to something that says it is the coarser of the two groupings, everywhere it is defined or called, with no change in the values it produces.

Today every place that builds a LabelSource rounds Width, Thickness, MinValue and MaxValue through RoundToGrid2, and Depth and Length through RoundToGrid. RoundToGrid2 also shows up in the circle and section paths of TypeMakerHandler, in the parallel-segment width set, in the diameter check, in the template depth read from a FamilySymbol parameter, in LengthInMeters, and in the label-to-row conversion. In one file RoundToGrid2 is defined as a static method whose comment says imperial sizes snap to the nearest eighth inch (100 mm becomes 98.425 mm). So the helper's behaviour is settled. The only problem is that its name says nothing about which grid it uses.

I'll rename it to RoundToCoarseGrid. Adding a new method and leaving RoundToGrid2 in place as an alias would mean the old name keeps being used, so I'll rename outright and update every call site in one pass. The calls that go through TypeMakerHandler.RoundToGrid2 mean its definition there must be renamed too. I still need to check that definition, and anything that reflects over the name, because a missed caller breaks the build. The static copy in the row-conversion file is a separate method, and I'll rename it the same way so the two stay in step. RoundToGrid calls stay as they are, because Depth and Length intentionally use the other grid. I'll also leave comparisons such as "RoundToCoarseGrid(size) < 1" and the negated forms that reject NaN in their current shape, since changing those would change behaviour.

This is a pure rename, so a test should show that outputs are unchanged. Good cases are the 100 mm case giving 98.425 in imperial mode, a circle whose rounded size falls below 1 and is dropped, and equal rounded widths collapsing into one entry in widthSet. Existing snapshot or unit tests should pass without edits.